The tool duplo dialog cannot be built or opened because it still points at three helpers by names that the rest of the project no longer uses: the location-detail loading hook behind the title, the handler that runs after a save from the toolbar, and the renderer that gives the component a fresh key. The dialog should build and behave as intended again. Its title should show the target place or location once the data arrives. A save from the toolbar should update the same form. Each render should rebuild the component cleanly.

The dialog code is wired in three places. The title is an adaptive view. It binds the location-detail loading state, an aval of LoadingState over a list of MlocationDetail, through LoadingStateTitleBinder, and that state comes from Hooks_AppBasic.OpenLocationDetail(hook, null). The toolbar gets an FSharpFunc<int, Unit> built as BlazorDslHelpers.ToolDuploSavedHandler over targetPlaceId, targetLocationId, processApi and toolDuploForm. The outer fragment builds its key attribute from BlazorDslHelpers.ComponentKeyRenderer with "DIComponent-" plus a new Guid, and it uses the returned index as the sequence number for RenderFn. As far as I can tell, the hook and both helper types now go by other names, so these references probably no longer resolve. The duplo helpers and column fragments around this file are being filled in at the same time.

I'll keep the fix as small as possible. I'll point the references at Hooks_AppBasic.LocationsHook, ToolNrHandler and BlazorDslHelpers.KeyedRenderer, and leave the binding, the wrapping into NodeRenderFragment and AttrRenderFragment, and the Guid key alone. Renaming the targets back, or adding aliases under the old names, would leave two names for one thing in a partial class that is already large. Moving the call sites onto the names the rest of the code uses keeps it consistent.

There are a few things I still need to check. ToolNrHandler is written without the BlazorDslHelpers qualifier, so it must be reachable from the ToolDuploColumns namespace and not only as a nested type. Its constructor must take the same four arguments in the same order, and it must derive from FSharpFunc<int, Unit>. LocationsHook(hook, null) must return exactly the aval type that the explicit bind type arguments expect. Otherwise the binder's input type no longer matches. KeyedRenderer needs an Invoke that fits AttrRenderFragment and returns the next index without using a sequence number, because renderFnIndex depends on that. I should also search the rest of the project for other callers of the old names.

A test should render the dialog with the new server-backed context, which is SQLite, seeded, and signed in as admin with rights in the share store. It should then confirm three things. The title moves from its default to show the target place or location once the detail load finishes. Invoking the saved handler with a tool number updates the same form's duplo number from the loaded list. Two renders of the fragment produce different keys, so the component's state is discarded between them.